The fish's fade-out timer and its death sequence (a 1.3 s wait, then a one-second alpha fade) run as fire-and-forget tweens. Nothing can stop them once they start. If the fish is reset, reused or hit again while one is pending, the stale callback can still fade its sprites or deactivate it. I want whichever of these timers is pending to be reachable so it can be stopped.

Right now both sequences start LeanTween calls and throw away the returned descriptors. The fade-out path uses a one-second value tween purely as a timer, then plays "null" on each fish animator and disables the object. The death path schedules a delayedCall of 1.3 s. Inside it, a value tween from 1 to 0 fades every image and finally disables the object. No handle is kept, so no other code can cancel the pending one. I could call LeanTween.cancel on gameObject, since every tween here is bound to it. But that would also stop any unrelated tween on the same object, so I would rather track the specific tween.

I will assign each call's id to a single tweenId field. In the death path this means the delayedCall's id is stored first. When it fires, the inner value tween's id overwrites it, so the field always names whatever is still pending. After completion the field keeps an old id. I still need to check that cancelling a finished id is harmless in LeanTween. I also need to add the actual cancel at the reset or reuse point, probably in the enable/reset logic; I haven't confirmed where. A test should reset the fish midway through the 1.3 s wait and partway through the fade, then assert that it stays active with full alpha.